In the Monster setup code, the local that holds the split `strongStates` entries is named `hashs`, but it holds animator state names, not hashes. That misleads anyone reading the loop that fills `mStateHashs`. It should be renamed to say what it holds, with no change in behaviour.

Right now the setup splits `t.strongStates` on commas and drops empty entries, so an empty string gives no strong states. It stores the resulting strings in a local called `hashs`. The loop then hashes each string with `Animator.StringToHash` and adds the result to `mStateHashs`. So the strings are names and only the list entries are hashes. The local's name says the opposite of what it holds, and it sits right next to the field that does hold hashes.

I'm only renaming the local, to `stateNames`, and updating its two uses: the loop bound and the indexing. I won't touch `mStateHashs`, the split options, or the loop shape, because they are referenced elsewhere or are correct as they are. Behaviour is unchanged, so there is no new edge case. A test, if wanted, should pin down that an empty `strongStates` gives an empty `mStateHashs`, and that "a,,b" gives two hashes.